The quota item picker shows the wrong data. On every update it lists project cost items (人材机) filtered by ownership. It should list the quota chapters and items of the rule database in use, for the current component type. Changing the selected ownership should clear the search text rather than the selection.

Today the update method stores the new component type and ownership. It then replaces QdDeViewModelDataManager.DeProItemsList with FjItemController.GetInstance().GetAllFjProItemData(ownership, componentType). That is a list of project cost items filtered by ownership, which is the wrong source for a quota picker. When the selected ownership differs from the stored one, it also nulls SelectedQdChapterOwndQdItems. The data should come from the shared QdDeViewModelDataManager, which now holds the rule database's chapters and items. So the update should refill the quota items related to the component type. I am moving that into a helper in the DeBaseViewModel partial class, where the tree filling and SearchText already sit.

The ownership check stays as it is. Only a non-null, different value triggers a reset, so a repeated Refresh with the same value keeps the current filter. What changes is that the reset now clears SearchText instead of the selection. I will keep SearchText non-null, since its setter maps null to an empty string. Other callers may still depend on DeProItemsList and need a look.

Tests should pin down three things. The list refills for the given component type on every update. The filter survives a Refresh with the same ownership. It clears when the ownership changes.